Image export sometimes never finishes, and sometimes finishes twice. If a report holds a malformed or relative media URL, that report's other pictures never start and the export form waits forever. When the last files of two reports finish at the same moment, the completion event can fire twice. Failed or cancelled downloads are still handed back as if they had succeeded, and with nothing to download the form never reports at all. Export should finish exactly once, return only the files that really downloaded, and carry on past a bad URL.

Right now the worker loop calls `client.DownloadFileAsync(new Uri(url), localFile, ...)` directly. A relative or malformed URL throws from the `Uri` constructor, or from the call itself, before any completion event exists. That exception leaves the loop, so the report's later files never start. `FileCount` probably never gets back to zero, and the form stays open. I'll build the state tuple first and wrap only the start call in a try. On failure I call `client_DownloadFileCompleted` myself with an `AsyncCompletedEventArgs` that carries the exception and the same state. A start failure then goes down the same path as a failed download: it is logged, it counts down, and it advances `Progress`. I prefer that to skipping the URL in the loop, because the counts would otherwise have to be corrected somewhere else.

The double completion comes from the handler. It decrements `FileCount` outside the lock and reads `item.Completed` after the lock is released. Then, inside `Invoke`, it reads the `FileCount` field again. Two handlers on pool threads can both count down before the UI thread runs either delegate, and then both see zero and both deliver. I'll keep the value `Interlocked.Decrement` returns, and take it inside `lock (item)` together with `Progress++` and a snapshot of `Completed`. The delegate then tests that local, so only the handler that actually reached zero delivers. Because the decrement and the completed check happen in one step, the handler that reaches zero also sees its own report completed, so it cannot fall outside the `if (completed)` branch.

Some smaller fixes go in at the same time. The handler enqueues into `picturefiles` only when `e.Error == null && !e.Cancelled`, so failed paths no longer reach the caller. Disposal of the `MyWebClient` moves out of the completed branch, ahead of the lock. Today it only happens for a report's last file, inside the try, so other clients leak. Every client passes through the handler exactly once, including the one I invoke by hand. `backgroundWorker1_RunWorkerCompleted` is empty today. When `userTokenList` is empty, which probably means no file was queued, no download ever completes. In that case, unless the user cancelled, it should deliver the empty list and close the form.

The test should cover both bugs. First, a report with a relative URL followed by a good one: completion must fire exactly once, and the good file must be on disk. A timer forces the form closed if it hangs. Second, two reports whose last files complete on separate threads at the same time, with the UI thread held back until both have counted down: completion must be raised once.